The login-area file starts with a long list of using directives, and many of them point at namespaces it never uses: FrameWorks utilities, session management, server connection settings, system parameters and similar. Trim the list down to what the file actually needs, so its real dependencies are clear and it stops carrying clutter.

Right now the file in TelriDor.Web.Logins imports a lot of namespaces. Several of them seem to have no consumer in the body: TelriDor.Web.FrameWorks.Utils, the session-manage and Api.Common.Session namespaces, BaseModules.ServerConnSettings, Galbenia.Web.BaseClasses, CommonModules.ULR and SysPara, and FrameWorks.ConverterResult. There is also the static import of FrameWorks.UICommon.Helper. This probably happened because those namespaces are leftovers from older code. The same cleanup is going on across other files in the project, where some code lines change as well, but in this one I will only touch the import list.

The danger is taking out a namespace that some type still resolves through without anyone noticing. The static Helper import is the one to watch most, because its members are called without a type prefix. Any extension method brought in by a removed namespace would go missing quietly too. I'll keep System.Net.Http, Core.Config, the Logger, Api, CommonModules and DbConnection. A clean build of the project is the check that matters. If an identifier goes unresolved, I need to see whether it now comes from a kept namespace. If it doesn't, I put back only that one import. No behaviour should change.